The main form's code is hard to follow because many locals have throwaway names: tmp, temp, flag, str, strarr, sb, f, res, resNum, cn23Temp, cn3Data. Several of them are reused in different methods for unrelated things. For example, temp is a mechanical sample, a saved parameter group, a list of motor names and an error code, and f is both a visibility flag and a dialog. I want these locals renamed so each name says what it holds. Behaviour, UI text and file handling must stay exactly the same. The goal is that the file-open, connect and polling paths can be reviewed without tracing every variable back to where it was assigned.

In the main form, the file-open methods, the connect path and the polling loop all use generic local names. OpenFileSvp uses temp for the MechSampData out-parameter. Another opener uses temp for the result of casting pgroupDate to SaveSevroPgroupData. OpenFileSvm uses cn23Sampdata and cn23Temp for a SampConfigAndData read through XMLFile.Read. OpenFileRsvm calls its RealTimeDataSave cn3Data. The download wrapper stores the CheckOpenServoFile result in flag. The motor label code uses str, strarr, sb and temp. The polling body puts a SerialComm.ErrorCode in temp. The two multi-turn and zero-calibration handlers call an AxisCheckForm f, and the connect code uses the same f for a bool that decides toolbar visibility.

Nothing here is broken. The problem is readability: one name means different things a few hundred lines apart, so each occurrence has to be traced to be understood. The comments were written to explain the intent, and some already refer to these names, for example "leaves temp null and is refused". Those comments need the new names too.

I'm going with a pure rename of locals only, using names taken from what each value is: timerWasEnabled, mechData, savedData, fileData/sampData, realTimeData, checkPassed, motorTypes/motorNames/overseasNames, motorCodes/codes, sameSerialType/sameSerialNum, showTuningTools, cdHolding, errorCode and axisCheckForm. I'm not extracting a shared helper for the motor-name join, even though the same GetOverseasMotorName2 block appears twice. That would change structure, and this should stay a change a reviewer can check by eye. Fields, method signatures and public members stay as they are, so no other file is affected.

There are a few scope points to check. The timer flag is set near the start of the serial-config handler and read much later inside the same method, so the rename has to cover both places. The second sb in the connect path is in a different method from the first, so reusing motorTypes there causes no clash. The same goes for the two axisCheckForm declarations in separate handlers. In the serial-port cleanup, the CDHolding read exists only to trigger an exception when the port has been unplugged. It has to stay even though the value is never used; only its name changes to cdHolding. In the polling loop, errorCode is assigned first by CheckServoId and then, only if that succeeds, by GetServoStatus, and must still be the value written to _readStatusErr under the lock. I also need to make sure no new name shadows an existing field or a lambda parameter such as des or val.

Nothing outside the renamed locals may change: conditions such as Servoseries >= 50 || SerialNo > 49, the loop over the first four ChannelConfig groups, the full-width '；' separator, the Lang.Tr strings and the progress values all stay as written. The comments change only where they name a variable.

For verification, the build passing is the main check, since a missed occurrence fails to compile. A behavioural smoke test should open one file of each supported kind and compare the results with the current build. That includes a parameter file of the wrong type, which should still show the "cannot open" message. I'd also connect to a drive and confirm the motor-type label, the tuning toolbar visibility and the timer restart after cancelling the serial dialog.